The counter used to build building ids lives in a field named TutorialStep on the game session. Its name suggests it tracks tutorial progress, which misleads anyone reading or changing either feature. It should be renamed so that its name says what it actually counts, with no change to behaviour.

The id assignment in the rendering code increments GameSession's TutorialStep and then appends that number to the local player's Level digits to form CurrentIndex. Nothing about the tutorial is involved. The field sits next to the TutorialOverlay field and the hint fields, so it looks like tutorial state. Someone could reset or reuse it for tutorial logic and silently produce duplicate building ids. I'm renaming it to BuildingIdCounter in the session class and at this use site, and updating the comment that names it. Renaming is better than adding a separate counter and leaving TutorialStep in place, because a second field would leave the misleading one around.

Behaviour stays the same. The increment still happens before int.Parse, so OverflowException can still leave the counter already bumped. Every other reference to TutorialStep needs a search and an update, since it is internal and may be used in other places. A test should check that two consecutive ids for player 3 come out as the Level digits followed by the successive counter values.